Several scripts use placeholder names like `test1` and `test()` to track the last position and react when it changes. This makes the change-detection logic hard to read. The names should describe what they hold and do, with no change in behaviour.

In vulcan_cyl, `test1` stores the last seen `pozicija`. `Start` sets it to `pozicija`, which is 0. `Update` compares it with the current `pozicija`. On a mismatch it copies the new value over and calls `test()`, which finds the "Cylindar" object and plays its AudioSource. So the sound plays once in each frame where the position changed. I'm renaming the field to `lastPozicija` and the method to `pozicijaChanged`. That reads as "previous value" and "change handler" without needing the comment. This is a pure rename, so the comparison, the assignment order and the audio lookup stay as they are.

The same pattern appears in swipeXY, swipeMenu and swipeX, so those get the same names for consistency. thisObj tracks `gunNum`, so there it becomes `lastGunNum`. In zoom, `test()` handles mirroring, so it becomes `applyMirror`, and the comment that mentions it needs updating too. If anything else called these private methods by name, it would need updating as well. A check should confirm the project still compiles and that the sound still plays once per position change.